A mail that carries only hero XP cannot be claimed through the mailbox's "accept all". It is not counted as claimable because it holds no loot. Even when it is picked up, the server does not add the XP to its copy of the hero. Accepting all should also claim XP mails. The hero should level up in the game and on the server, and the mail should leave the mailbox, so XP rewards sent by mail actually arrive.

The current hero XP test builds a HeroXP attachment by hand and calls Apply on it. That checks the level table but never goes through the mailbox, so it misses the real path. On the client, GetProcessableMessages only keeps messages in the Default state that have loot attachments. A mail whose only attachment is hero XP is therefore probably never reached by ProcessAll. On the server, the pickup grant switches on the attachment's type. It handles currencies (type 1) and the other loot kinds, but has no case for type 0, so any XP is dropped. I widen the client filter so that any mail with an attachment still to be granted counts. The filter uses IsExpired, whose name is unclear for that meaning. ProcessAll then claims loot into the inventory and lets other attachments apply through their own classes. On the server, I add a type 0 case that looks up the owned hero by hero_id and calls GainXP. It skips quietly if the player does not own that hero.

The test should drive the real flow. It seeds a type 13 message with an XP attachment through message/set, requests messages, opens the MESSAGES dialog and clicks acceptAllBtn. It then asserts that the hero is level 2 locally, that getHeroList reports level 2 on the server, and that getMessageList is empty. The later GainXP level checks stay as they are. The test no longer refers to HeroXP, so the Common.Messaging using goes.